A gold mine can take workers the moment it is placed, without ever being built, so the build step means nothing and its sound goes untested. A mine should have to be built first, with the build sound playing, before anyone can be invited to work there.

The sound test currently clicks GoldMine and then invite straight away, and it expects workSound. That only works because the test level setup calls Fill with 4 on gui.mineUI and gui.specialUI "slots". This hands out worker slots before anything is built. Once mines have to be built first, I drop those Fill calls so the slots are probably created by the build flow itself instead. I will still need to check that nothing else relied on the pre-filled slots.

The test should then follow the real order of play. It clicks GoldMine and then build, and asserts that mine.aSource starts playing with a clip named "buildSound". It waits up to 20f for the sound to stop, which stands in for the build finishing. Only then does it click GoldMine and invite, and check for workSound. This fixes both the build sound and the rule that the build comes before work.